A childless, non-annotation series that carries an AnnotationMode attribute with a non-zero value, such as AnnotationMode=1, is still rejected during deserialization, because the attribute is never recognized once it has a value. Such series should be kept, while series without the attribute, or with it set to 0, stay rejected.

Today the lookup compares each whole attribute string to "AnnotationMode" with an ordinal Equals. An attribute written with a value, like "AnnotationMode=1", never matches, so annotationMode stays null, isAnnotationMode keeps its default of true, and the series is rejected. The comment above the block says the series is meant to be kept when the attribute exists with a value other than "0", so the exact match defeats the point. The only string it can match is a bare "AnnotationMode". Splitting that through General.Globals.SplitAttribute probably gives a null value, and the current value.Equals would then throw.

I switch to an ordinal StartsWith on "AnnotationMode" and skip null entries in the attribute list, so valued attributes are found. I also treat a null value like "0", so a bare attribute is rejected instead of crashing. One caveat is that a prefix match would also catch a longer name beginning with "AnnotationMode". I should check whether such names exist. Tests should cover these cases for a childless, non-annotation series: with AnnotationMode=1 it is kept. With AnnotationMode=0, a bare AnnotationMode, or no attribute at all, it is rejected. A list containing null entries must not throw.